On the recommendations screen, the photo carousel is sized from the page's width and height before the page has been laid out. Its display and middle-square sizes therefore never match the screen, even though the carousel's position and size come out right later. The cancel ("next") button also shows the icon meant for the other gender. The carousel's sizes should equal the page's real width and height, and the cancel icon should match the user's gender.

Right now the constructor creates ListPhotos with SquareWidthMiddle, SquareHeightMiddle, DisplayWidth and DisplayHeight taken from (int)Width and (int)Height. The comment there says these are read at construction, before any layout, so the values are not the page's real size. Only the RelativeLayout constraints added in InitControls give the carousel its true frame, and nothing passes the real size to the view's own size properties. I'll create the view with just VerticalOptions and IsFit and assign the four sizes in InitControls, just before ListPhotos is added to RelativeLayoutMainRegion. By then the page has its size, and the constraints in the same method already use Width. I could react to size changes on the view instead, but InitControls is already where everything size-dependent is placed, so keeping the sizes there is consistent. If InitControls runs more than once, plain property assignments simply refresh the values. The person page constructs its carousel the same way and needs the same move.

Separately, in the binding-context handler btnCancel picks imgCancelW when User.Gender is true and imgCancelM otherwise. That is backwards, so I'll swap the two branches. A test should open the recommendations page, wait for content, and check that ListPhotos.DisplayWidth and DisplayHeight equal the page's integer Width and Height. The person profile page needs the same check.